The offline desktop self-checks no longer line up with the app. The check that ANSI hyperlink controls are stripped from feedback fails even though the cleaning works, because the test input itself is built wrongly. The checks also create preview windows with options the main window no longer takes (tray availability and an enrollment preview), so they break now that the window is configured by whether it shows an expanded preview and whether it connects on startup. The checks need to exercise the real behaviour again, so a failure means a real regression.

The hyperlink check passes "before\x1b]8;;https://example.invalid\x07label\x1b]8;;\x07after" to LogPresentation.Clean and expects "beforelabelafter". The problem is C#'s \x escape, which takes one to four hex digits. The first \x07 is followed by "l", which is not a hex digit, so it is a BEL as intended. The second is followed by "af", so the compiler reads \x07af as a single character and leaves "ter" after it. That character is not BEL, so the OSC alternative in ControlSequence, [^\x07\x1b]*, probably runs on through "ter" to the end of the string. Clean then returns something like "beforelabel", and the check fails through no fault of the regex. I'm writing that BEL as \u0007, which always takes exactly four digits. The xUnit CleanStripsTerminalControls test already uses that form, so the two stay in step. I'm leaving the first \x07 alone because its escape is unambiguous.

The MainWindow constructor now takes previewMode, expandedPreview and connectOnStartup in place of trayAvailable and enrollPreview. Both windows the checks build should be compact previews that do not try to connect, so both get expandedPreview: false and connectOnStartup: false. The traffic window used to pass trayAvailable: true. The tray now seems to sit in TrayController, but I still need to check whether anything in the later close, exit or traffic checks depended on tray availability in the window and needs adjusting.

What the checks must pin down stays the same. Clean must strip an OSC hyperlink whose terminator sits right before text that starts with hex letters. Building a preview window must still leave its WindowInteropHelper handle at IntPtr.Zero, meaning no native window is created. The traffic checks must run on their own window, separate from the first one.